The web designer's Default page does not load on Mono. Its code-behind declares three iframe fields with the type HtmlIframe, and Mono's System.Web has no such type. Because of that, the page class itself fails to load. The page should load and run on Mono as it does on .NET, with the wizard, wizard context and guide frames still wired up.

Right now WizardDivFrame, WizardContextDivFrame and GuideDivFrame are declared as System.Web.UI.HtmlControls.HtmlIframe. On Mono the runtime cannot resolve that field type. The failure therefore happens when the page class is loaded, before any code that touches the frames runs. On Mono an iframe with runat=server comes out as an HtmlGenericControl. HtmlIframe and HtmlGenericControl both derive from HtmlContainerControl, so I will declare all three fields with that type. It exists on both runtimes, and whichever control the parser builds can be assigned to it. Typing the fields as HtmlGenericControl would break on .NET, where the parser builds HtmlIframe. Switching to a conditional build would mean two builds.

I still need to check whether any code here uses members specific to HtmlIframe, such as Src, or casts to it. HtmlContainerControl offers Attributes, InnerHtml and Visible, so code that sets the source has to go through Attributes["src"]. A test should request the web designer start page and confirm it renders or redirects as expected rather than failing on a type-load error.